The public info announcements shown through the player's VS statistics cannot carry a numeric amount, so some messages cannot say how much was gained. The shared announcement call is being extended to take that amount, and the player-boss death handling must keep compiling and behaving as before.

When a player boss dies, this response shows an announcement through player.VSStatistics.ShowPublicInfo. It uses TO_PLAYER_BOSS_EXECUTED with the remote killer, looked up with GetRemotePlayerByUserID and passed on even when null, plus a null fourth argument. Otherwise it uses PLAYER_BOSS_WIN_SCORE with only the infoBox and the type. ShowPublicInfo is probably gaining a trailing integer parameter for an amount, perhaps with some optional parameters losing their defaults, so both call sites here have to supply it.

Neither boss-death message has a meaningful amount, so I pass 0. In the win-score case I also write out null, null for the player and the fourth argument instead of relying on defaults, so the call stays explicit whatever the new signature turns out to be. Other callers of ShowPublicInfo probably need the same update, and a few of those will pass real values. A test should confirm that both boss-death messages still display as before, including when RemoteBossPlayer is null, and that an amount of 0 adds no stray number to the text.